The known-protocol-code sets on the LanteTia serializer carry numeric suffixes such as KnownProtocolCodes_LanteTia_220. The names give no hint of which message reader or writer each set guards. Rename them after the message and direction they serve, so they are easy to find and review.

In this part of LanteTia, the static HashSet KnownProtocolCodes_LanteTia_220 is filled by CreateKnownProtocolCodes_LanteTia_220 from a table of int ranges. The reader then uses it to decide whether a field value becomes a BS.ProtocolCode or goes to source.ThrowEnumException. The check itself is fine. The trouble is the number in the name, which tells a reader nothing. This reader decodes the tutorial-reward acknowledgement, so I'll rename the field to KnownProtocolCodes_AckGetTutorialRewardRead and the builder to CreateKnownProtocolCodes_AckGetTutorialRewardRead.

I'm not merging all these sets into one shared table, even though the partial files build near-identical ranges. That would change behaviour and deserves its own review. The Read/Write suffix matters because each message reader or writer owns its own set. The same renaming goes across the other partial files, including any range helpers and the comments that name the old field. The rename touches only static private members, so accepted codes and thrown exceptions stay the same. Building the project should confirm no old reference is left, and existing decode tests should still reject an unlisted code.